Several multi-item source-control operations in the ADL provider act on the wrong thing. When a checkout is large enough to be sent in several batches, only the last batch uses the caller's filter. The earlier ones use an empty filter. When a file is moved while open, the editor closes whichever document is active instead of the moved file. When several project nodes are added at once, the virtual-folder check uses the first Solution Explorer selection instead of the node being processed. Every batch, document and node should be handled by its own identity, so results do not depend on batch size, focus or selection order.

The checkout loop appends each quoted relative path to sbCommand. Once the length goes past 900, it sends the batch through ADLEngineUI.AdlCheckOutUi with an empty filter string. Only the final call gets strFilter. So a long selection silently loses its filter on all but the last chunk. The fix is to pass strFilter on every intermediate call too. The limit is still checked after appending, so a batch can still run one path past 900. I'll keep the comment accurate about that and drop the wording about the empty filter.

When a moved file is open, the code runs the "File.Close" command, which acts on the active document. If the user moved a file that is open but not focused, the wrong editor closes and the stale one stays. The open check already tests selectedFile. Closing cCp4Db2.Documents.Item(selectedFile) directly with vsSaveChangesPrompt targets the right document and still lets the user keep unsaved edits. I should confirm that Documents.Item accepts the same path form that get_IsOpenFile accepted. A mismatch there would throw rather than close.

In the add path, each iteration fetches DTE2 and reads index 0 of SolutionExplorer.SelectedItems. With a multi-selection, every node is judged by the first selected one. A folder may be wrongly expanded as virtual, or a real virtual folder may be missed. Each loop item already carries pHier and itemid, so I can ask the hierarchy for VSHPROPID_ExtObject and cast it to ProjectItem. If the call yields nothing usable, the cast gives null and the code falls through to the non-virtual branch, which is the same as today's null case.

Tests should pin three things. A selection over the limit must pass strFilter on every batch. Moving an open, non-active file must close that file's document. A multi-selection whose first item is not a virtual folder must still expand a virtual folder later in the list.